The connector still refers to the shared connector library under its old Brimeto.Quadri.ConnectorCommon namespace, but that library now lives under Trimble.Quadri.ConnectorCommon, so the project no longer builds against it. Every reference needs to point at the Trimble namespace, and stale imports should be cleared out.

In the persistence selection interface, Load and Save take a fully qualified Brimeto.Quadri.ConnectorCommon.Quadri.IQuadriTask. The shared library's types now sit under Trimble.Quadri.ConnectorCommon, so these signatures no longer resolve. I'm keeping the fully qualified form and only swapping the root to Trimble. A using directive would work too, but other files spell IQuadriTask, ILogger and LogEntryType out in full. Staying with that keeps the rename mechanical and avoids name clashes. Every implementer of this interface has to pick up the same parameter type, or it will stop satisfying the contract.

The file also imports OpenRoadsQuadri.Utility, which nothing here seems to use. I'll drop it while I'm touching the file, after checking the namespace still exists elsewhere. A successful build is the real test: no Brimeto references left, and implementations of Load and Save still compile.